Several local variable names in the ADO.NET wrapper class are cryptic or misleading, and that makes the retry and cleanup logic harder to follow. The value returned by the enter-trace call is called "tstamp" as though it were a time, the flag that decides whether the command gets disposed is called "cmddisp", the array of row errors is "Errows", and the index of the space that splits a source-column spec is "priorPos". Please rename these so each name says what the variable holds. Behaviour must stay exactly the same; this is for readability and maintenance only.

In FillDataTable, ExecuteCmd and ExecutePreparedCmd, a local int is set from cMELRADEX.MELRADEXEnter and later passed to cMELRADEX.MELRADEXExit in the finally block. That local is called tstamp. Nothing in these methods reads it as a time. It is only handed back so the exit call can pair with the enter call. So in practice it is an identifier for the enter call, and the name points the reader the wrong way. I'll call it EnterId in all three methods. Keeping one name across all three matters, because anyone comparing the lock and trace ordering between FillDataTable and ExecutePreparedCmd will be reading them side by side.

Also in FillDataTable, cmddisp is set to !UsePrepare at the point where a new SqlCommand is built. The inner finally checks it to decide whether to dispose the command and null it out. The name is an abbreviation that hides the fact that it is a yes/no question about disposal, so DisposeCommand says what it controls. The existing comment already explains that it is true whenever UsePrepare is false, and that comment still reads correctly with the new name.

In the exception path, Errows holds the result of DT.GetErrors(), and the loop appends at most four RowError strings (rowix from 0, breaking once rowix > 3). Errows reads like a typo, so I'll use ErrorRows. I'm deliberately leaving the loop bounds and the break exactly as they are, because this work must not change which errors end up in the message.

In the parameter-building code, priorPos is the result of IndexOf(" ") on the source-column spec. The "> 0" check and the two Substring calls around that position stay the same. Nothing about it is "prior", so SpacePos fits the comment describing the "Column Version" split. The check is strictly greater than zero, so a leading space still skips the split, and that stays as it is.

One alternative the code suggests is to also tidy other names, such as doLoop, DBOpen or firstStartPoint, or the parameter names with capitals like SQL and DT. I'll leave those alone. They are either already descriptive or part of the public signature, and renaming parameters could affect callers that use named arguments. Every rename here is a method-local variable, so nothing outside its method can refer to it and no other file needs to change. I still need to check that none of the new names collide with a field or property on the partial class. If one did, it would silently shadow or be shadowed. A quick search for EnterId, DisposeCommand, ErrorRows and SpacePos across the partial class files covers that.

There is no new behaviour to test, so the check is that the project compiles and the existing tests still pass. For FillDataTable it would be worth confirming that the dispose in the inner finally still runs on every pass, retries included, and that the enter/exit trace pairing still matches up. For the parameter code, a source spec like "Qty Original" should still split into column Qty with the Original version, and a spec with no space should not be split at all.